The tests read launch-image bytes through a test-only helper that casts the ImageSource to StreamImageSource. That only works for one kind of image source. Tests should read launch images the way the Android host really loads them, so assertions reflect real on-device behaviour.

Right now Host.ReadAsync casts the ImageSource to StreamImageSource, opens its stream with CancellationToken.None and copies it into a MemoryStream. StartTests and MainPageTests both compare expected bytes against that result. The cast means the tests quietly depend on the launch image being a stream source. If the page switches to a file or URI source, the helper throws rather than checking what the app actually displays. I'd rather not widen the cast with extra type checks inside the test-only Host class. Instead I'll use a reading routine from the AndroidHost side, HostPlatform.ReadImageAsync, so the tests go through the same code path the platform uses.

That means both test files need using AndroidHost, and Host.ReadAsync gets deleted so nothing keeps relying on the cast. The byte-equality checks stay as they are. They should still pin the embedded launch.mobile.jpg resource on start and the downloaded /launch.jpg after a refresh. I should still confirm that HostPlatform.ReadImageAsync handles the source types the page can produce.